Two tests in the JXC test suite use variable names that misdescribe what they hold. In the line-total test, the 采购明细 and 销售明细 instances are named `purchase` and `sale`, though they are detail lines, not whole purchases or sales. In the supplier-category link test, a single 供应商分类 instance is named `suppliers`, which reads like a collection of suppliers. A reader skimming the assertions can easily misread what is being checked. The names should say what each object actually is. The tests' behaviour and assertions must stay the same.

`LineTotalIsUnitPriceTimesQtyAndFollowsEitherChange` builds a 采购明细 with UnitPrice 2.5 and Qty 4 and checks TotalAmount. It then changes Qty and checks again. It does the same for a 销售明细 by changing UnitPrice, and finally asserts that the sale object's Oid is not Guid.Empty and differs from the purchase object's Oid. The objects are line items (明细 means detail), so calling them `purchase` and `sale` suggests documents or headers. That matters in a domain where a purchase order and its lines are separate types. I'll rename them `purchaseLine` and `saleLine`.

`SupplierCategoryIsLinkedToProductCategoriesOnBothSides` creates one 供应商分类, which is a supplier category, and one 产品分类 named `tools`. It adds `tools` to the supplier category's Nodes and checks both sides of the many-to-many relationship. It checks the Nodes collection and `tools.Implicit_ISupplierCategory_Nodes_List`. It also checks that the single link object in `ISupplierCategory_Nodes_Nodes__Links` has `tools` as LeftObject and the supplier category as RightObject. It then removes from the product side and checks that Nodes is empty. The plural `suppliers` is the worst offender. Next to `Nodes`, `Links` and `Assert.Single`, it reads as a collection. I'll rename it `supplierCategory`. `tools` already reads fine as a specific category, so I'll leave it.

This is purely a rename of local variables. Every use in each method has to change together, or the code won't compile. The compiler therefore catches any reference I miss. I won't touch the generated-looking member names such as `Implicit_ISupplierCategory_Nodes_List` or `ISupplierCategory_Nodes_Nodes__Links`. They belong to the model types, and renaming them would reach well beyond this file. I'll also leave the constructors, the literal values and the assertion order exactly as they are, so the tests pin down the same behaviour.

No new test is needed. The existing tests stay the specification, and I only need them to keep passing unchanged after the rename. The other tests in this file, between the two methods, use their own locals. I'll leave them alone unless they share the same naming problem, and that is worth a quick look.